The interop wrappers name the local that holds a native call's result inconsistently. ByteResampler and the other resamplers use `cret`, and MatrixCoordinateCalculator uses `retObj`. These locals should share one name across the bindings, so the files read alike and are easier to compare and review.

Right now ByteResampler's resample method wraps the shared pointer returned by NativeBindings.ByteResamplerResample in the SWIGTYPE_p_std__shared_ptr wrapper, passing true so the wrapper owns it. It stores that wrapper in a local called `cret`, checks ExceptionState.HasPendingException, and then either throws the pending exception or returns `cret`. The Int16, Int32, Int64, UInt16, UInt32 and UInt64 resamplers do the same thing with `cret`. MatrixCoordinateCalculator's GetDataValue and CanSupportMatrices use `retObj` for plain double and bool results. Nothing is broken. The problem is only that the names differ.

I'm settling on `ret` everywhere. It is short and works for both wrapper and primitive results. It is a local rename only. The handle checks, the ownership flag, the exception handling and the return type all stay the same, so behaviour doesn't change. Other binding files probably use the other names too, so I'll look for them and rename them in the same pass. No new test is needed. The existing interop tests should still pass, and the build should compile cleanly.